Empty leading slots in a vertically scrolling list push entries the wrong way. Instead of leaving gaps before the first entry, the entries move upward past the list's start. The empty slots should sit first, with entry 0 placed after them.

In AddElement, the vertical offset is currently `index * elementOffset - emptySlotsAtStart * elementOffset`. Because elementOffset is negative for a top-down list, subtracting the empty-slot term moves entries toward positive y, up and out of view. With elementOffset -160 and 2 empty slots, entry 3 ends up at -160 instead of -800. The empty slots should shift entries in the same direction as the per-index step. So the fix is to add `emptySlotsAtStart * elementOffset` rather than take its abs or flip the step. Adding works whichever sign elementOffset has, and the doc comment's worked example needs updating to match. The horizontal branch probably applies empty slots too and still needs a look for the same sign mistake.

A test should build the stars scene and set `emptySlotsAtStart = 1` on the PurchasableListPopup. It should then check that the first child of StarsContainer sits one slot down, at offset.y -250. That pins the direction of the shift.